The UI enums are being renamed to one consistent set of names. The extension manager panel still uses the old names: `DialogAlignement.TopEnough` when it positions the extension folder dialog, and `ComponentLengthType.Content` for the width and height of the extension manager and install components. This panel needs to use the current names so that it builds and keeps its layout.

This panel sizes the extension manager component and the install component with `ComponentLengthType.Content` for both `WidthType` and `HeightType`. It places the extension folder dialog at the bottom-right corner of the clicked component with `DialogAlignement.TopEnough`. Across the codebase these enum values are being consolidated, and several old spellings are going away. Size-to-content was spelled `Content`, `Auto` and `wrap_content` in different places, and alignments mixed styles like `bottomLeftIn` and `TopEnough`. Elsewhere, size-to-content becomes `FitToContent` and the alignments become forms like `BottomLeft`. This file has to follow, or it stops compiling once the old members are dropped.

`Content` maps directly to `FitToContent`. The alignment is less clear. `TopEnough` is an odd name, and the closest consistent value is `TopLeft`. The anchor stays the same: `X + Width`, `Y + Height`. I should check that `TopLeft` means the dialog's top-left corner sits at that anchor, so the popup still opens below and to the right of the button. A quick manual check should confirm two things: the folder dialog still appears at that corner, and both components still size to their content.